The start test that expects the dec seam lines ("work category 'Doctor' found", "HumanBehavior has DecisionNode_WorkByPriority") after ticking 15 fails when another test in the same process ticks first. The check runs only once per process, so those lines come out elsewhere. The test should pass whatever the test order.

Right now the test runs "tick 15" and looks for the seam lines only in the output of that command. The seam check behind those lines runs once per process. It is guarded by a static flag on AshMedical.MedicalMod, `_decSeamsChecked`. A newly added staging test class also ticks the game, so when its tests run first, the check has already fired. The lines were logged earlier, and `later` never contains them.

I could try to reset the flag, or force these tests to run in a fixed order. Both are fragile. Instead I keep the tick, then assert that `_decSeamsChecked` is true, so the check is known to have run. After that I append the whole log from `GameConsole.LogPath` to `later`. The game may still hold that file open for writing, so I open it with FileShare.ReadWrite. The test then pins down that the check ran and that its lines were logged at some point in the process.